The grid-filling and CSV-export loops in the level-aggregation view use misleading local names. The index used to pick successive cells within a row is called `rowPos`, though it walks across columns. The per-part aggregation item is called `dicLevelInfo`, which suggests a dictionary when it is a `CAggregationByLevel_Item`. The deformation-type view has the same confusion. I want the locals renamed to say what they hold, with the same convention in both views, so readers stop misreading the cell indexing. The grid contents and the CSV output must stay exactly the same.

Today the level view fills `levelDataGridView` row by row. For each `lpCnt` it takes `arCurDataRow[lpCnt]` into a local called `dicLevelInfo`. It then writes cells by post-incrementing a counter called `rowPos`, starting at 0. The order is the part name looked up in `ConstInspectionDataSet.dicParts2Name`, then the area, then `Level1Count` through `Level5Count`. The area shows as "---" when `AreaValue` is 0. Otherwise it shows as `AreaValue / 1000000`. The CSV export loop does the same with a `var dicLevelInfo`. It writes the part line, the area line under the same zero rule, the header "劣化度,集計数", and five level lines keyed through `dicLevelDispPos2Name` at 1 to 4 and at -1.

The problem is only naming. The row is already fixed by `Rows[lpCnt]`, and `rowPos` moves along `Cells[...]`, so it is a column position. Someone reading `rowPos++` can easily think it steps rows, which makes the cell order comment harder to check against the columns. `dicLevelInfo` carries a `dic` prefix, the same one used for real dictionaries such as `dicParts2Name` and `dicLevelDispPos2Name`. In the grid loop it is explicitly typed `CAggregationByLevel_Item`, so the prefix is simply wrong and hides which lookups are dictionaries.

I'll rename `rowPos` to `nCol` and `dicLevelInfo` to `levelItem` in both loops. I considered replacing the incrementing counter with literal column indices. The post-increment style keeps the write order tied to the column order that the comment describes, though, and literals would add a second place to keep in sync. So I keep the counter and only fix its name. I also considered looking cells up by column name. That would change behaviour, for example when a column name is missing, so it is out of scope for a rename. In the deformation-type view I'll use `nCol` for the counter too. Its grid loop already calls the item `typeItem`, but its CSV loop still uses `dicLevelInfo`, so that becomes `typeItem` as well. The item names then match the aggregation they describe, and both views read the same way.

Since this is purely a rename, nothing about evaluation order or values changes. The area division keeps whatever integer-or-floating behaviour `AreaValue` has today. The comment already notes that an integer type would truncate 2,500,000 to 2. I'm not touching that here, and it may deserve a look separately. A `PartsTypeId` missing from `dicParts2Name` still throws as it does now. The `dicLevelDispPos2Name[-1]` lookup for the unset count stays as it is. The Japanese comments and the "// m2表記" note stay untouched.

Beyond these two views, I should search for any other `rowPos` or `dicLevelInfo` locals in sibling aggregation forms and rename them the same way if they exist. Because these are locals, no callers or designer files depend on the names. A build is the main check that every occurrence inside each loop was caught, including the CSV loops declared with `var`.

A regression test should fill the level grid with a few items, including one with `AreaValue` 0 and one with a non-zero area. It should assert the exact cell values in columns 0 through 6: name, "---" or the divided area, then the five counts. It should also export the CSV and compare the text line for line, including the blank separator lines, against output captured before the rename. The same grid and CSV checks should cover the deformation view's eight columns and its CSV.